The byte-by-byte frame parser keeps the packet it is building in a private field named just `m`. That one letter is read and written in nearly every state of the parser, from the header through the checksum and tail, and it is what gets handed to the stats and returned to the caller. The name says nothing about what it holds, is hard to search for and is easy to confuse with a local. I'd like the field to have a descriptive name so the parser reads clearly. Parsing behaviour, statistics and return values must stay exactly as they are.

The parser is a state machine fed one byte at a time. When the header LSB state sees the expected start byte, it moves to the frame-control state and creates a fresh `QuarofenPacket` in the field `m`. Each later state fills one part of that object: `frmctrl`, `DstNode`, `SrcNode`, `payloadlen`, then the function code low byte first (`uAFN_LSB`, then `uAFN_MSB`). The body state appends to `payload` until `payloadIsFilled()` is true. A zero `payloadlen` skips the body and goes straight to the checksum. In the CRC LSB state, `generateCRC()` is called, and the incoming bytes of the two CRC states are compared with `crc.getLSB()` and `crc.getMSB()`. On a mismatch the parser counts a CRC error, clears `msg_received` and drops back to header search. If the bad byte is itself a header MSB, it restarts the checksum. When the tail LSB matches, `msg_received` is set, the packet goes to `stats.newPacket`, and the method returns it. Otherwise it returns null.

Nothing here is broken. The problem is readability. `m` is a class-level field that carries state across calls, and a reader has to track it through every case of the switch. The single letter gives no hint that this is the frame under construction. It also sits next to `msg_received`, so "m" could be read as "message" or as something else entirely. Searching for it in the file matches every identifier that contains the letter.

Several names are possible. I choose `packet` because it matches the type, `QuarofenPacket`, and the wording the existing comments already use ("A fresh packet is created for each frame"). `msg` would echo `msg_received`, but the rest of the class speaks in packets. `currentPacket` would be more explicit, but with only one packet field in the class the shorter name is clear enough. Turning it into a local variable is not an option. The parser is called once per byte, so the partial frame has to live between calls.

This is a rename and nothing more. Every read and write of the field changes together: the construction in the header state, each field assignment, the payload append and fill check, the CRC generation and comparisons, both `crc.start_checksum()` calls on resync, the `stats.newPacket` call, and the final return. No condition, state transition or ordering changes.

Because the field is private, no outside code can refer to it by name. I still need to check the rest of this file for any leftover use of `m` so it does not break the build, and confirm that no local or parameter named `packet` would shadow the renamed field. I should also look for anything that reaches the field by name through reflection or serialization. That seems unlikely, but it needs a look. No other file needs to change.

The existing parser tests should pass unchanged, and that is the point. The tests should check that a complete valid frame returns a packet whose header fields, function code and payload match the input. A zero-length frame should go from the function code straight to the checksum and still parse. A bad CRC byte should return null and raise the CRC error count. A bad byte that equals the header MSB should put the parser back into header-LSB state. Finally, a packet already returned should stay unchanged when the next frame's bytes arrive, which shows that a new object is still created per frame.